Copying a property tree from one object onto another goes wrong in two cases. When a nested property is null on either side, the nested value is not copied correctly. When a nested property holds a struct, such as a point or a thickness, the update is lost. Both kinds of value should be compared and copied over the same way other properties are.

Right now, when a nested property matches on both objects, UpdatePropertiesTree calls itself on `sourceProp.GetValue(destinationObject)` and `sourceProp.GetValue(sourceObject)`. If either value is null, there are no properties to walk, and the nested value is probably never compared or copied whole. For a value-type property, GetValue returns a boxed copy. The recursive call updates that copy, and the real struct on the destination object stays unchanged.

I'll read both values into locals first. If either is null, I compare them by reference. If they differ, I mark `success` false, and when a dispatcher is present and the property can be written, I set the source value on the destination directly. If neither is null, I recurse as before. When the recursion reports a change on a value type, I write the updated boxed copy back with SetValue, under the same dispatcher and CanWrite conditions. Writing the copy back only for value types leaves reference types alone, since their changes already land on the real object. Tests should check three cases: a null source clears the destination, a null destination receives the source object, and a nested struct's new field values actually persist on the destination.